The code calls ToString() on values that are already strings in many places. Examples are method names passed to the log header, exception messages and sources, registry key names, entries from the target lists, and the application base directory. These calls do nothing, clutter the logging and registry code, and draw analyser warnings. The codebase should drop the redundant conversions everywhere. Behaviour and log output must stay exactly the same.

In AlvaTorDownloadParam, the constructor, GetArgumentsFromAppName and GetArgumentsFromStringArray each pass MethodBase.GetCurrentMethod().Name.ToString() to AlvaTorLog.head. The bare "source" fallback wraps AppDomain.CurrentDomain.BaseDirectory.ToString() in AlvaTorPath.Path. MemberInfo.Name and BaseDirectory are both typed string, so the extra call returns the same instance. It only adds noise.

I drop the call and keep the expressions otherwise untouched. The string concatenation with "AlvaTorDownloadParam" still yields the same text, so log headers stay identical. I am not changing the odd missing separator in that prefix, because this is purely a cleanup.

One edge case matters: a null string. On a null value, .ToString() would throw, while passing null on would not. GetCurrentMethod().Name and BaseDirectory should be non-null here. Exception.Source can be null in theory, so without the call AlvaTorLog.w may now receive null instead of throwing inside the catch. That needs a quick look at how w handles null.

The same pattern runs through the download entry points and the registry helpers, so I apply it consistently there. That covers the writeHeader calls, regKey.Name.Remove, and the StringCollection or List<string> lookups. For the collections I still need to confirm the element type really is string before removing the conversion.

A test should check that a run produces the same log header lines as before. It should also check that a bare "source" argument still resolves ExtraSourcePath to the base directory.